GetCachedPlatformManifest hands back whatever manifest it last cached, even when a different platform is asked for. So within the age window a caller can get a manifest filtered for another platform. Each call should get its own platform's manifest, and the cache should still work for repeat calls.

Right now the early return checks only ignoreCache, whether cachedManifest is non-null, and whether lastCacheTime is within maxAgeMinutes. The forPlatform argument plays no part in that check. Yet the manifest is fetched with FetchAsync(forPlatform) and stored with no record of that platform. So a call for "Windows" made soon after one for "Linux" gets the Linux-filtered copy. The fix is to record which platform the cached copy belongs to and require it to match before returning it. I'll add a cachedPlatform field, set it next to cachedManifest and lastCacheTime inside the existing forPlatform != null block, and compare it in the early-return check. I considered a cache keyed by platform, but that is more state than this needs. The single-slot cache already overwrites itself on each fetch for a non-null platform.

Edge cases: a null forPlatform is never stored, so it won't match a cached non-null platform and always fetches. That matches the current intent of not caching null results. Alternating calls between two platforms will refetch each time, which is acceptable. A test should fetch for one platform and then another within the window and check that the second result is not the first cached instance. A repeat call for the same platform should still get the cached copy.